Calls into the shared library helpers wrap plain values in explicit nullable constructors, such as new Color?(...), new int?(...) and new double?(...). This adds noise and hides what is passed. Pass the plain values directly, with identical behaviour, so the calls read cleanly.

In the product colour handler, the current background colour of txtPrdCouleurProduit goes to bChoisirOneColorFormDialog wrapped as new Color?(...). The integer from lConvertColorToInteger is then wrapped as new int?(...) before it is stored in vlPrdCouleurProduit. Both wrappers add nothing, because C# converts a value of type T to T? implicitly. The parameter and the field probably are nullable, so dropping the wrapper produces the same nullable value. There is no need to change the helper's signature or to cast to the exact type. The same pattern exists in the family colour handler and in report code that calls szRenvNbreSQLInteger and lfNullZero, and these change together.

The one risk is overload resolution. If a helper had both a T and a T? overload, removing the wrapper could pick a different one, so I need to check that each helper has a single signature. The other edits in the handler stay as they are: setting the box colour, setting the node ForeColor, and writing the Tag back. A test should check that choosing a colour still stores the same integer in vlPrdCouleurProduit. It should also check that cancelling the dialog leaves everything untouched.